The dialogs get their bound widgets (buttons, labels, lists, their root object) through an accessor named ShowDpad(). The name suggests it displays a d-pad, when it only returns the dialog's behaviour component. This confuses anyone reading or extending dialog code. The accessor should carry a name that says what it returns. Every dialog, including this one, should use that name consistently, with no change in behaviour.

In this dialog, ShowDpad() is called in RegisterEvent to hook m_Button_Close and hide the dialog. When data arrives it is called to set m_Label_Power from intergrateTotalValue and to pass m_List_Soul to DlgPetIntegrate.FillUpgradeList. In Load_GameObjectOk, its gameObject's transform is the place where the loaded model is reparented through FindChild. Each call only reads the behaviour instance. Nothing about input or display happens there, so the name misleads.

I'm replacing every call with GetBehaviour(), which states what comes back. The rename has to land in the accessor's declaration and in every dialog that calls it, across the whole project at once. The other dialogs I'm touching make the same calls, for example in their RegisterEvent bodies and refresh paths. If a single caller is missed, the build will break, and that compile check is the main guard here. I won't keep a compatibility alias: the old name would keep the confusion alive, and leaving two names invites mixed use. No logic changes, so there's no new behaviour to test. A smoke test should still confirm that the close button hides the dialog, the power label and soul list fill in, and the loaded model attaches under the expected child.